When a new stock data point is generated, the last point already in the list gets its Item value overwritten with the current count. Existing data is silently corrupted. Generating a point should leave existing points untouched and give only the new point its Item number.

Right now GenerateDataPoint() fetches the last entry of DynamicDataGenerator.Data and assigns Data.Count to its Item before passing it to the overload that builds the next point. Because that entry is the object stored in the list, the assignment mutates the existing point. The new point probably gets its Item copied or derived from the source, so the numbering on the old point ends up wrong. The fix is to build the new point from the unmodified last point first, then set Item = Data.Count on the returned object and return it. I prefer this to cloning the last point before mutating it, since only the new point needs the value.

The empty-list case stays as it is: index -1 still throws. The comment should say only that, and drop the part about in-place mutation. A test should generate a point and check that the previous last point's Item is unchanged and that the new point's Item equals the list count at the moment of generation.